The file-system test classes each build their own uniquely named scratch directory under the temp path, create subfolders in it and delete it on dispose, all written out again in every class. That setup should live in one shared place, so that each test class only names its prefix and subfolders and cleanup stays consistent everywhere.

SessionFileSystemTests builds its temp path from Path.GetTempPath(), the "p3ses-" prefix and a Guid in "N" format. It combines "home" and "incoming" beneath that path, creates both with Directory.CreateDirectory, and its Dispose calls Directory.Delete(temp, true). PathMappingTests and LocalFileSystemTests repeat the same pattern with their own prefixes. I want one small disposable helper that owns the unique path, creates a named subfolder and returns its path, and deletes the whole tree on Dispose.

In this class the field becomes that helper, initialised inline with "p3ses-". home and incoming come from its subfolder method, and Dispose delegates to it. Creating a subfolder with Directory.CreateDirectory also creates the parent, so nothing has to create the root first. The in.txt file and everything after it stay the same. Other tests that reach for the bare root path must read it from the helper's Path field. The tests themselves pin down only part of the setup: home and incoming must exist, but nothing checks that the whole tree is gone after Dispose.